The sandbox base class for the tests deletes the setup file beside the program during cleanup and teardown. Yet the path to that file lives in one particular test class, ConfigurationTests. Shared test infrastructure should not depend on a single derived test class. The path should belong with the sandbox so that any sandboxed test can rely on it.

Today SandboxTest.Clean and the teardown routine further down both call File.Delete on ConfigurationTests.SetupFile. That field is defined in ConfigurationTests, which derives from SandboxTest, and it combines Output.FullName with "setup.json". So the base class reaches down into a subclass for a path it manages itself. That inverts the dependency. It also means the cleanup breaks if ConfigurationTests ever changes or moves. The path only uses Output, which SandboxTest already owns, so it belongs there. I'll move the field, with its doc comment, into SandboxTest next to Root and Output, and keep it internal static readonly.

Inside Clean, the plain name SetupFile resolves to the new field. In the other class's teardown I'll qualify it as SandboxTest.SetupFile, the way Root is already qualified there. ConfigurationTests drops its copy and, being a subclass, picks up the inherited SetupFile unchanged. Any other references to ConfigurationTests.SetupFile in the project still need a look. The resolved path stays the same, so the existing tests should pin down that behaviour: the file is written beside the program and then removed between runs.